The PE administration screen can crash in two situations. It crashes on load when the medical summary list is empty. It also crashes when a summary's department code doesn't match any department, or when the match has no charge doctor, which happens often when codes carry stray whitespace. The screen should open and run without throwing in these cases.

During initialization the view model calls DetailedProject with MedicalSummaryList[0]. If the patient has no summaries, that indexer throws. Separately, when ExaminationDoctor is null, the code looks up the department with Dept.FirstOrDefault, matching DeptCode against MedicalSummary.DepartmentCode with plain equality. It then dereferences ChargeDoctor and calls Trim on it. If the codes differ only by padding, which is probably common with fixed-width database columns, no department is found and the lookup throws a null reference. A department with a null ChargeDoctor throws the same way.

My fix passes FirstOrDefault() into DetailedProject, trims both codes before comparing, and null-propagates through ChargeDoctor and its Trim. The existing string.IsNullOrEmpty check then skips the employee lookup when nothing is found. I still need to check that DetailedProject handles a null argument, and that DeptCode and DepartmentCode themselves are never null, since trimming them would throw. Tests should cover an empty summary list, department codes that differ only by whitespace, and a department with no charge doctor.